When a symbol such as a socket is placed, the undo entry is labelled with a raw, key-like text like "Added_" followed by the symbol's name. The undo tooltip should instead read as a proper localized phrase in the user's language, for example "Add Socket outlet 16 A with earth".

Right now, placing a symbol raises an UndoableCommand wrapping an ArchElementCommand whose description is built by gluing "Added_" onto _SelectedSymbol.Name. That string is never translated, and the underscore leaks straight into the Undo tool's tooltip, so users see something that looks like an unresolved resource key. The fix is to take the description from the localized strings for the symbol tool. I'll build the resource name from "Electrical\SymbolTool_" and Applications.Application.Current.Language, then fetch "AddSymbol" with the symbol name passed as the argument. Passing the name as a placeholder instead of concatenating lets each language put it where its grammar needs it. The resource files need an AddSymbol entry in every language; I still have to check whether SymbolTool resources exist and add them if they do not.

A test should place two sockets with SocketsTool and assert that the Undo tooltip reads exactly "Undo (Add Socket outlet 16 A with earth)". That pins down both the wording and that the placeholder gets filled.